On the signature scanning form, an entry whose signature fails to queue for storage is still added to the top of the scanned grid and still raises the scanned count. Nothing tells the operator it failed, so they believe it was saved. Only entries that are really queued should be listed and counted, and a failed save should warn the operator and leave the scan ready to redo. Three other faults should go too: clearing the big exception category crashes, the form leaves its scanned list null after closing, and Ctrl+Enter in the scanning box triggers a scan.

In the scan handler, after ValidateData passes, GetInfo builds a SignatureInfo. The entry is inserted at index 0 of ScanedList, the grid is refreshed, and scannedNum and lblScannedNo are bumped, all before signatureBiz.AsyncStore is called. The existing comment even admits that a failed queue still counts and stays in the list. When AsyncStore returns false nothing else happens: the user gets no message, no sound, and the fields are not reset. The grid and counter therefore overstate what was actually stored.

I'll move the list insert, grid refresh and counter update inside the success branch, next to ResetInfo and Voice. I'll add an else branch that plays Sounder.Warning, puts "签收数据保存失败" into lblShowErrorMsg and selects txtScanningArea so the next scan overwrites it. The inputs stay as they are so the operator can retry. Rolling back the list entry after a failure would also work, but it flickers the grid and is more code than just ordering the steps correctly.

Three smaller faults sit near this. The big-category change handler calls lueBigException.EditValue.ToString(), which throws when the lookup is cleared. With a null-conditional the code code is null, the Where finds no small problems, and that is acceptable. FrmSignature_Closed sets ScanedList to null. If anything touches it afterwards, probably a late grid refresh or another instance if the list is shared, it would null-reference, so I'll assign an empty List<SignatureInfo> instead. txtScanningArea_KeyDown fires on any Return, so Ctrl+Enter starts a scan. I'll add a !e.Control guard. Whether ScanedList is static and what else reads it still needs a look.

Tests should cover both AsyncStore outcomes. When it returns false, the list count, scannedNum and label stay unchanged, the error text is set, and the fields are not reset. When it returns true, the entry is at index 0, the counter goes up by one, and the error label is cleared. Clearing the big-category lookup must not throw, and Ctrl+Return must not trigger scan handling while plain Return still does.